Converting a .jcf configuration through the convert endpoint fails when the root controllerToolsConfiguration element declares a default namespace or when the dataLogging section contains XML comments among its logOption entries. Files like that should convert successfully, so real-world configurations are not rejected.

The convert endpoint hands the uploaded .jcf to the legacy configuration parser. It probably matches elements by bare local names and walks child nodes on the assumption that each one is an element. If so, a root with xmlns="urn:windtools" would leave elements unmatched, and a comment inside dataLogging would be read as a logOption or cause an error. Either way the response's Success comes back false. I still need to check exactly where the parser looks elements up and how it iterates dataLogging, and fix it so that it compares local names and skips non-element nodes. That is better than stripping the namespace from the text before parsing.

Further changes to the parser and service are probably needed, and they may need their own unit tests. The controller test should pin down this exact case. It takes TestJcf, adds a default namespace to the root, and inserts a dataLogging block after dataPages. That block holds a comment and a GPS logOption with latitude, longitude and SOG attributes. The test then asserts Success and reports Message when it fails.